The PDF info handler sets the response content type for a served file through a MIME lookup helper that no longer matches the project's current MIME type API. The handler should use the shared lookup in the App namespace so it builds and reports file content types consistently with the rest of the project.

When the handler serves a file, it sets two response headers and then streams the file through StaticFileExtensions.WriteStreamAsync. It passes the input stream, the modified timestamp, a content type and true. Today the content type comes from MimeTypes.FromFilename(file). The MimeTypes the project wants here is probably the one in the App namespace, and it exposes GetMimeType. So I import App and call MimeTypes.GetMimeType(file) with the same file argument.

I leave the header assignments and the other WriteStreamAsync arguments alone. The things I still need to look at are whether App also defines any other name that clashes with the existing using directives, and whether GetMimeType falls back to a sensible default for extensions it doesn't know. A test should request a known file type, such as a PDF, and check that the response carries the expected Content-Type while the two custom headers are still set.